When a search is typed while project boreholes are still loading, the re-search that runs after the last borehole fetch finishes misses the boreholes from that final fetch. Once all fetches have ended, the search results should include every project's boreholes, including the ones that arrived last.

In the default branch of the search middleware there is a check for a FetchBoreholesSuccess or FetchBoreholesFailed message. It looks at the state's OutstandingBoreholeFetches, subtracts one because the reducer has not decremented it yet, and checks that the result is at most zero and the search text is non-empty. If so, it calls FilterBoreholes over state.Projects.ProjectsById and dispatches SearchResultsChanged. The problem is that this state comes from before the reducer runs. The boreholes in this very fetch result are not in it yet, so the final project is filtered out.

I don't want to make the filtering skip ahead to post-reduction state. Instead I will dispatch Searching with the current search text. That message goes through the normal search path, which runs after this fetch has been reduced and sees the boreholes. The "- 1" check itself stays as it is. A test should begin with one project still fetching and the search text "-". It should then end that fetch and assert that the new results list that project's boreholes.